Translating some template formulas in the DocX engine crashes. One case is a bracketed field reference like ["Max"] with nothing after it. The other is an if-expression that lacks its two semicolons or closing bracket. Malformed or short input should be handled gracefully, not throw during conversion.

Two spots in this helper call Substring with indexes they never check. In the field-path translation, after the field name is pulled out up to the next quote, the code skips the name plus three characters, assuming they are "\"]." as in ["Max"]. When the expression ends right after the closing bracket, that skip runs past the end and throws. In the if-condition conversion, the state machine leaves firstSemicolonIndex, secondSemicolonIndex or rightBracketIndex at -1 when the parts are missing. The existing comment already says Substring then throws.

For the field path, I want a length check before skipping. If fewer than name-length-plus-three characters remain, I return translation.Value + "." + fieldName with no trailing path. For the if-case, I return null unless the state reached FwrConditionStates.Done. I use that check instead of testing each index, because Done is what the parser itself means by complete. Callers of the condition method probably need a look to confirm they handle null. I need tests for ["Max"] at the end of a string, for an if missing a semicolon, and for an if missing its bracket.